In the Email action's OnExecute, the NPC looked up by sender name sits in a local called `no`. That reads like the word "no" and hides what the value is. The variable should have a clear name so the email-sending code is easy to read and maintain. Behavior must stay exactly the same.

OnExecute asks DataStore.Instance.getnpc for the NPCData that matches Sendername and stores it in a local named `no`. It logs the sender, subject and message. It then reads NPCName, NPCSprite and NPCEmail from that local and passes them to GameManager.Instance.SendEmail, along with response, Subject and the message after TagConverter.TagConvert. The name `no` is misleading: read next to a boolean-like word, it looks like a negation rather than the NPC record. Renaming it to `npc` fixes that. It is local to the method, so nothing outside the method has to change.

This is a pure rename. The logic stays the same: no null check is added and no argument order changes. The base.OnExecute and EndAction(true) calls stay as they are. No new test is needed. An existing check that an email action still sends with the right NPC name, sprite and address would be enough to confirm nothing moved.